The server messenger's per-topic bookkeeping is not safe when the network thread and the game thread touch it at the same time. Incoming packets are routed to topic queues and callbacks from the receive path, while subscribing, unsubscribing and draining queued messages happen elsewhere. This can throw on concurrent dictionary access or silently lose messages. Unsubscribing from a few topics also currently discards the pending queues of every topic, including ones still subscribed. Subscription changes and message delivery should coexist reliably, and unsubscribing should only drop the listed topics.

Today ServerMessenger keeps two plain dictionaries, _callbacksOnReceive and _messagesFromServer, keyed by topic. The receive handler reads them to either invoke a callback for TickPacket and BattleCommandPacket or enqueue the packet into the topic's queue. It checks ContainsKey and then indexes, which is two separate reads. Subscribe adds entries in a loop, and the drain method iterates _messagesFromServer with foreach. Each individual queue is already locked when packets are enqueued, but the dictionaries themselves have no guard. A subscribe or unsubscribe racing with a receive can corrupt the dictionary or make the enumeration throw. Separately, Unsubscribe calls _messagesFromServer.Clear(), which throws away queues for topics that remain subscribed.

I'm adding one private lock object, _sync, and holding it around these dictionary touches: the Subscribe loop, the callback lookup, the queue lookup, the per-topic removal in Unsubscribe, and the foreach in the drain loop. In the receive path I only fetch the callback or queue under _sync and release it before invoking the callback or taking the queue's own lock. That keeps user callbacks from running under the messenger lock and avoids nesting the two locks in a way that could deadlock. Replacing ContainsKey plus indexer with TryGetValue makes the lookup atomic. In Unsubscribe I materialize the topics once, pass that list to the client, and remove only those keys.

The early `_messagesFromServer.Count < 1` check in the drain method still runs outside the lock. It is only a benign fast path, and the lock covers the actual iteration. A test should run Subscribe/Unsubscribe concurrently with simulated receives and drains and expect no exceptions. It should also check that unsubscribing one topic leaves another topic's queued packets intact.